When a GSTR-2B invoice has several lines, the GST import keeps only the cess from the first line, so the merged invoice understates cess. Cess from every line of the same invoice should be summed, whichever of the two cess header spellings the table uses. Separately, suppliers whose state is spelled "CHHATTISGARH" are not given the state code 22, and they should be.

In the merge branch, where later lines of an already-seen invoice add their amounts to the existing row, the switch runs on the mapped column name. Both cess headers map to "Cess", but the cases test for the raw labels "Cess(₹)" and "Cess  (₹)". Those labels never match, so later lines add no cess. The comment above those cases already says as much. The case body also reads i2Row["Cess (₹)"] by hard-coded name, so it would fail on a table that only has the unspaced header. The fix is to switch on "Cess", matching the first-line branch, and to read the value through i2Column.ColumnName, so whichever spelling is present gets summed into cessColumnIndex. I don't add a lookup for both spellings, because the current column already names the right one. The comment on the first-line "Cess" case claims later lines don't match; that is no longer true, so I reword it.

StateAndGstNumberMap only knows "CHATTISGARH". I add "CHHATTISGARH" mapped to "22" and keep the old key for existing data. Tests should check that an invoice of two or three lines gets summed cess under each header spelling, that a line with empty cess leaves the total unchanged, and that both state spellings resolve to 22.